The Deployer program still reads its settings and device statuses through the old option IDs and deployment-status enum. The shared library has moved to a new properties and installation-status scheme, so Deployer no longer builds or agrees with the other tools. It needs to read the default inventory site and detect installed devices the new way.

Today Main reads the forced inventory site through DravaVik.OptionParams.INVENTORY_SITE. It decides whether to verify a deployment by comparing device.Status with DeviceDeploymentStatus.DTS_DEPLOYED. The shared code now exposes settings through VNProperties.DiscDeployProperties and statuses through SoftwareInstallationStatus. ClientDeployer now writes Installed, ToBeDeployed and Error into device.Status. So Main has to test against SoftwareInstallationStatus.Installed, or devices that were just deployed would never reach VerifyDeployment. The inventory site maps to DiscDeployProperties.DefaultSite. There is also a naming clash: the type DravaVik probably sits in a namespace of the same name. Inside namespace Deployer I alias it with a using to global::DravaVik.DravaVik, as the other tools do, so that bare references to DravaVik still resolve to the type.

I'm keeping the int casts, since GetPropertyValue and Status take ints. A test should check that a device whose status is Installed goes through VerifyDeployment. It should also check that a device with an empty InventorySite picks up the DefaultSite value.